The CreatedOn and LastUpdatedOn values written into this entity's item XML depend on the culture of the server thread. The AM/PM designator, and possibly other parts of the timestamp, change with the machine's regional settings. On a non-English server the designator can be localized or even empty, which leaves 12-hour times ambiguous. Both timestamps should come out identically on every machine, whatever its locale, so that whatever reads this XML gets consistent, parseable values.

Right now the code formats CreatedOn and LastUpdatedOn with "yyyy-MM-dd hh:mm:ss tt" and passes no culture, so it uses the current thread culture. The "tt" specifier takes its AM/PM text from that culture. Some cultures have localized designators and some have none, and in that case a 12-hour "hh" value loses all evening information. The comment above CreatedOn even says the designator follows the current culture. That makes the XML content machine-dependent. Anything that reads it back probably expects "AM"/"PM", but I haven't checked the consumers.

The smallest fix that keeps the existing format is to pass CultureInfo.InvariantCulture to both ToString calls. The invariant culture always gives "AM"/"PM" and Gregorian calendar digits. I'm keeping the 12-hour-with-designator pattern instead of moving to a 24-hour or ISO format because changing the shape could break readers, and the comment documents this format on purpose. I'll update that comment to say invariant culture and add the System.Globalization using. Other controllers apparently build similar XML and may have the same issue, so they need a look, but that is separate work. A test should run the serialization under a culture such as de-DE or ja-JP with a 21:30 timestamp and assert that "09:30:00 PM" appears for both CreatedOn and LastUpdatedOn. It should also check that null values still take the existing else-free branch unchanged.